The data access layer and its SQL dialect use misleading names for the extended-property feature. The configured extended property name is stored and read as a "delimiter," and the scripts that get, set and drop an extended property come from methods with generic names such as RenderName, BuildQuery, BuildValueQuery and BuildLevelQuery. This makes the code hard to follow, and it makes it easy to misuse the value, which is bound as a parameter in many queries. All of these names should say what they mean. Behaviour and generated SQL must stay exactly the same.

Today SqlDialect keeps a protected field called Delimiter, which defaults to "Anonymous", and exposes it through GetDelimiter and SetDelimiter. The value is not a delimiter at all. The DAL constructor sets it from its extendedPropertyName argument when that argument is not null or empty. The CurrentExtendedproperty property returns it. GetFunctionInfo binds it to "@Extendedproperty". The table and view search methods bind it to ST_USER_NAME next to the search string. The per-object loaders in other classes bind it as "@connection" or MagicStrings.ONAME. Anyone reading any of these call sites has to trace back to the constructor to learn what the value really is.

The script methods have the same problem. Reading a property at level zero, one, two or three goes through RenderName for the no-level case and BuildQuery for the others, so one operation has two names. Setting goes through BuildValueQuery, and dropping goes through BuildLevelQuery. Nothing in those names tells the caller whether a given overload produces a read, a write or a delete. The private helpers that assemble the argument lists are both called GetBaseSearchQuery, even though they build argument lists for extended property procedures and not search queries.

My plan is a straight rename, with no behaviour change. The field becomes ExtendedPropertyName, and its accessors become GetExtendedPropertyName and SetExtendedPropertyName. RenderName and BuildQuery merge into one overload family, GetExtendedPropertyQuery. BuildValueQuery becomes SetExtendedPropertyQuery, BuildLevelQuery becomes DeleteExtendedPropertyQuery, and GetBaseSearchQuery becomes GetPropertyArguments. I could keep the old names as thin obsolete wrappers. But SqlDialect is internal, so every caller lives in this project and can be updated directly, and wrappers would only keep the confusing vocabulary alive. I am leaving the search-rendering methods (RenderSearchQuery, FormatSearchQuery and the rest) alone. They are a separate concern, and widening the rename would blur this change.

Merging RenderName into GetExtendedPropertyQuery means overload resolution now has to tell the variants apart. They differ in argument count, one, three, five and seven strings, so there should be no ambiguity. The set family is also distinct by count. These methods are virtual and the field is protected, so any concrete dialect that overrides them or touches Delimiter directly must be renamed in step. That probably covers at least one SQL Server dialect class, which still needs a look. An override that keeps the old name would no longer compile, because the override keyword finds no base method to override. The compiler would flag it as an error, but I will also grep for every old identifier rather than rely on the compiler alone.

Beyond this file, every Dal.GetScriptProvider().GetDelimiter() call in the table, view, function, procedure and index loaders has to switch to the new accessor. In this file I also need to update the doc comments that mention GetDelimiter, so they describe the value as what is bound to the search and function parameters. The null-or-empty guard in the constructor stays as it is, so the "Anonymous" default still applies when no name is given.

Tests should confirm that nothing observable moved. A DAL built with a null or empty name should report "Anonymous" through CurrentExtendedproperty, and one built with a real name should report that name. For each level depth, the get, set and delete query text should match the strings the old methods produced, including the "null" placeholders for empty level names. The value bound to ST_USER_NAME in the search readers, and to the per-object loader parameters, should equal the configured extended property name.